The three chunked database methods in this processes class, MarkOrderAsError, MarkSparePartOrderItemsAsCompleted and the one that builds a result list from partIds, each hold their chunk size of 2000 in a local constant named just "o". At call sites like Skip(o*page).Take(o) a reader has to scroll back up to learn what the letter means, and it looks easy to confuse with a zero. I want that constant to have a name that says what it is, in all three methods, so the paging logic reads clearly. Behaviour must stay exactly the same.

Each of the three methods declares a local const int set to 2000 and a page counter starting at 0. Inside an open _dac access, it takes the first window with Take, loops while the window has items, and then computes the next window with Skip of the constant times page and Take of the constant. The comments already explain why the size is 2000: each identifier becomes its own query parameter, and the server caps how many parameters one statement can carry. The constant itself, though, is called "o". That name carries no meaning, and in an expression like o*page it reads almost like 0*page, which would be a real bug if it were true. So this is purely a readability problem, not a behaviour problem.

I'm renaming the local constant in each method to chunkSize, which matches the wording the comments already use ("chunks of 2000 identifiers"). I'm keeping it as a local const in each method rather than pulling it up into a single class-level constant. The class probably could share one value, but the task asks only for clarity. Moving it would widen the scope and tie the three methods together in a way that nobody has asked for. A local rename also leaves the comments in MarkSparePartOrderItemsAsCompleted and the query method accurate, since they talk about the same 2000-per-statement chunking.

Every use of the old name has to change together: the declaration, the initial Take, and the Skip/Take pair in the loop, in all three methods. Because these are method-local constants, no code outside the methods can refer to them, so nothing else in the project needs to change. The compiler will catch any place I miss. The arithmetic stays the same, and so do the edge cases the comments describe. An empty list still gives an empty first window, so no update or query is sent. 4500 identifiers still split into windows of 0–1999, 2000–3999 and 4000–4499, and the next empty Take ends the loop.

A test should fix that behaviour in place so that a later change to the chunking shows up. It should check that an empty list sends no statement, that a list longer than 2000 is split into windows of at most 2000 items with no duplicates and no gaps, and that the query method returns the concatenated results from every chunk. If existing tests already cover this, running them unchanged is enough.